The player test methods carry "Job09_" and "Job10_" prefixes that reflect some past work-tracking order rather than what the tests check. These numbers become stale and clutter test output. The tests should be named only for the behaviour they cover.

In the PlayerTests class, two [Fact] methods are named Job09_PlayerOnFoot_MoveAimDashDanceMarkerLaserHitDeath and Job10_Weapons_ShootCooldownBulletAutoReloadDryShotAndSwitchSlots. The numeric prefix encodes an ordering or task label that has no meaning to the test runner, since xUnit does not order facts by name. It only makes the names longer and suggests a sequence that isn't enforced. Stripping the prefix leaves the descriptive part, which already says what each test exercises.

I rename only the method identifiers and keep the bodies untouched, so behaviour stays identical. Other test classes probably use the same JobNN_ scheme, and I should rename them too for consistency. I also need to check whether any filter, CI script or documentation refers to these tests by their old names, because those references would silently stop matching. No new test is needed. Running the suite and confirming that the same tests are discovered and pass under the new names is enough.